There is no way to see which costumes a physical costume piece (a resource object) is used in. Users managing a costume stock want to open a piece and see, and add to, the costumes it belongs to. Without that, they cannot tell where a piece is in use.

The resource object class has a plain `Name` property and no link to the costumes that wear the piece. The costume data sits in person-to-resource-object records (`ts_DataResourceObjectPersons`), and nothing on the object loads them. I am adding a lazily created `PartOfCostumes` collection. Its constructor loads the rows by `resourceobjectid`, and for a new object that has not been saved it returns an empty list. Loading lazily keeps plain object loads cheap. The backing field also keeps any additions the dialog makes in memory until they are saved.

`Name` becomes `override`, as it does on several other data classes. This probably follows a virtual `Name` on `ts_DataClass`, and I still need to check that base declaration. `DisplayName` still falls back to `IdentificationCode` or the id when `Name` is empty. A test should open the in-costumes dialog for a saved piece. It should check that the existing costumes are listed, add one, and check that it persists.